The town test suite has no coverage of gifting. Nothing checks the romance path where the player talks to a romanceable NPC, picks "Give gift", puts an item in the gift slot and closes the inventory. We need a test with Anne showing that a date gift is accepted at relationship 55 and sets the DatingAnne progress flag. The test should then show that, a day later at 75, a proposal item is accepted, the item is consumed and Anne's marriage quest is added. This is the progression players rely on to reach marriage.

The existing town tests drive the game through its real UI: talking to NPCs, waiting for dialogue lines, choosing options and pressing keys. Gifting is a new path for them. It depends on the inventory window's gift and equipment panels, the UI map, a QuestManager and a romanceable NPC spawned by the NPCManager. The town fixture probably does not create these by default, so the test has to build them. It sets the private panel fields on Inv, wires a Map into UIHandler.Instance, and makes a QuestManager.

For Anne I build a prefab GameObject that stays inactive until it has its Graphics child, Rigidbody2D, BoxCollider2D and NPCAI component. I set _npcName, _romanceable and a single dialogue cycle before activating it, so Awake and OnEnable see a configured NPC. The cycle is a TextAsset whose text is set by reflection. The NPCManager is built inactive the same way, with _npcPrefabs assigned before activation. Then I ask it for the real spawned NPC through GetRealNPC instead of using the prefab, because the spawned instance is what the game talks to. I could construct Anne directly in the scene, but that would skip the manager's spawning, and the test would not reflect how she exists in play.

A small Give helper holds the interaction sequence: Interact, wait for the greeting, choose "Give gift", add the item at PlayerInventory.GIFT_INDEX, press Escape, and return the next line. The test sets the relationship to 55 and gives item 502, expecting "I'd love to go out with you!". It then chooses "Sweet." and asserts the DatingAnne character flag. Next it advances the world time by a day, probably because gifting is limited per day and a second gift on the same day would be refused, and raises the relationship to 75. Giving 6107 should produce "Yes! Of course I'll marry you!", and choosing "I can't wait!" should add AnneMarriageQuest. I also want to check that 6107 leaves the inventory, since an accepted gift is consumed.

The test should pin down the exact reply strings, the dating flag, the quest being present, the item count being zero, and that no exceptions were logged. The item ids 502 and 6107 need checking against the item database as the date and proposal items.